The logic that puts a stack of a named item into an inventory exists twice: once in the example's "give" console command and once in the test helpers. Both should use one shared piece, so that spawning items behaves the same in the example and in tests.

Today the "give" command and the test helper Give each carry the same one-liner. It finds the first ObjectDB entry whose name matches the item, clones its m_itemData, sets m_stack to the requested count, and calls AddItem on an inventory. Besides the command taking the name and count from word[1] and word[2], the other difference is the inventory: the command uses its local inventory, and the test helper uses Player.m_localPlayer.GetInventory(). Any change to how items are built now has to be made in both places, and the copies could drift apart.

I'll put a public static Give on World. It takes the inventory, the item name and the count, so both callers pass their own inventory. The command then passes int.Parse(word[2]) as the count. The test helper becomes a thin wrapper that keeps its signature, so the tests don't change. Behaviour stays the same: First still throws on an unknown name, and AddItem's result is still ignored. The tests that use Give should keep passing.